When a monster's attack hits the player, or one of the other characters it damages in the second hit path, the hit's direction is only filled in under one condition. In every other case the player or unit gets a direction that ignores the attacking monster, so knockback and hit reactions can point the wrong way. Every hit should carry a sensible direction.

In CMonster's hit handling there are two near-identical blocks. One ends in player.OnHit(unit), the other in pair.Value.OnHit(unit, ref HurtSfxHandled). Each has an if that works out unit.Direction, setting it to 1 in one of its inner branches. When that outer condition is false, nothing writes unit.Direction at all. It keeps whatever value the unit already had, probably a default or something left over from earlier. The receiver's reaction, probably knockback, then doesn't follow the attacker.

The smallest fix is an else on each outer if that uses the monster's own Direction. If the relative-position logic doesn't apply, the hit should at least travel the way the monster faces. I'm not rewriting the condition itself, because I don't want to change the cases that already work. Both paths need the same fix, or player hits and other-unit hits will behave differently. A test should set up a hit where the outer condition is false and check that unit.Direction equals the monster's Direction for both the player and an entry in the pair collection. It should also check that the existing branch still sets 1 when it should.